Two gameplay bugs need regression coverage in the city tests. An enemy whose damage multiplier makes a hit take its health past zero, not exactly to zero, never dies, so the level's enemy count never drops. A player flying low into the ground's edge stays airborne instead of landing. Both should behave correctly: death exactly once, and a proper landing with no stuck falling animation.

In Health the death check fires only when CurrentHealth equals exactly 0 after subtracting 50 * damageMultiplier. With a multiplier of 3 the hits probably step over zero, so EnemyAI.EnemyDead never runs and the LevelHandler's enemiesCount stays up. Changing the check to "at or below zero" alone would call EnemyDead on every later hit and could push the count negative. So it has to fire only on the hit that crosses zero, meaning health was still positive before that hit. The test sets the remaining clone's damageMultiplier to 3, sends ApplyDamage twice, and expects the state "Dying" and enemiesCount at 0. The second hit is there to catch a double decrement.

For flying, flyControl lands the player in OnCollisionEnter. But the player moves through a CharacterController, and CharacterController.Move reports what it touches through OnControllerColliderHit, not collision callbacks. So a low flight into Grass or Street ground never lands. I'll handle that hit while IsFlying: clear the Flying bool, set isgrounded, clear IsFlying and call PlayerOnGrouneded, the same path a landing should take. The test places the player at 0 0.9 -101.5, sends FlyingUp, runs 15 frames, and checks that GroundHitEffect shows, that IsFlying is false, and that z is still below -100.4. In the existing fly test I also send FlyingUp again and read the Animator's private bools dictionary by reflection, to pin down that Falling is not left true.